The room calls in the internal client wrapper (create, join, create-or-join, list, user-left and update) no longer line up with the protocol message classes. They use request and response type names and lowercase field names that do not match the current definitions, so the wrapper falls out of step with the message layer. I want these calls to build against the current message types and their properties, with identical behaviour: same command ids, same public signatures, same callback rules and same results. This matters because every room operation in the client goes through these calls.

Each room method today builds a request object and passes it to the generic Call. CreateRoom uses CreateRoomArgs and reads extendedRoomId from CreateRoomOutput. JoinRoom uses JoinRoomArgs, CreateJoinRoom uses CreateJoinRoomArgs, ListRooms pairs ListRoomsArgs with ListRoomsOutput and reads rooms, UserLeftRoom pairs UserLeftRoomArgs with UserLeftRoomOutput, and UpdateRoom pairs UpdateRoomArgs with UpdateRoomOutput. All of them set lowercase fields such as roomId, roomType, isDevRoom and searchCriteria, and each has a sync overload and a callback overload.

The message layer has since been renamed. The search request that was ListRoomsMessage is now Message_SearchRequest. The abstract caller helpers that held names like CreateRoom<T>, JoinRoom<T> and CreateJoinRoom<T> become CreateRoomCaller<T> and friends, which frees those names for the message types. The wire-level room-info class is renamed so it no longer clashes with the public RoomInfo. The endpoint class is renamed too. The messages expose PascalCase properties such as RoomId, RoomType, Visible, RoomData, JoinData, IsDevRoom, ExtendedRoomId, NewPlayerCount, Closed and Rooms. The wrapper has to follow these names.

I'll point each call at the message classes directly: CreateRoomMessage, JoinRoomMessage, CreateJoinRoomMessage, the Message_SearchRequest/Message_SearchResponse pair, Message_JoinedRequest/Message_JoinedResponse for user-left, and Message_UpdateRoomDataRequest/Message_UpdateRoomDataResponse. I could keep the old Args/Output types as thin adapters, but that leaves two parallel sets of wire types that can drift apart again, and there is no gain in having two. The command ids stay exactly as they are: 21, 24, 27, 30, 40 and 53. All public signatures stay the same, including UpdateRoom taking visible as an int. One name is unclear: the user-left call sends a request type named for "joined". I'm keeping command 40 and the fields ExtendedRoomId, NewPlayerCount and Closed, but that pairing deserves a look in the message definitions.

The callback semantics must survive the rename unchanged. A null onSuccess still stays null instead of being wrapped, so Call gets no success callback. CreateRoom still unwraps only the room id, now read from CreateRoomOutput.RoomId. ListRooms still converts the room list inside the callback, so conversion happens only after a successful reply and only when a callback was given. In the sync path it still converts the returned Rooms. The converter still maps a null room list to an empty array.

Around the wrapper, the converter now reads Address and Port for endpoints, and Id, RoomType, OnlineUsers and RoomData for rooms. I still need to confirm a few things:
- CreateRoomOutput, JoinRoomOutput and CreateJoinRoomOutput actually expose the properties used here.
- The dictionary overload of Converter.Convert returns the type the new RoomData, JoinData and SearchCriteria properties expect.
- Nothing else still refers to the old Args/Output types.

A test should serialize each request and confirm that the intended values land in the right fields under the right command id. It should also cover these cases:
- CreateRoom returns the RoomId from the reply.
- ListRooms turns a null room list into an empty array, and gives an empty dictionary to a room with no data pairs.
- The callback overloads with a null onSuccess complete without throwing.
- UserLeftRoom and UpdateRoom invoke their parameterless success callbacks.